After a save restore the app relaunches its startup flow, and the tp_install analytics event goes out a second time. An install should be reported exactly once per process, so install counts and load-duration metrics are not inflated by restores that are not new installs.

Right now the startup completion path logs the initialization time and then, whenever App.Install.IsInstall() is true, calls appAnalytics.LogInstall with the internet status and GetInitializationTime(). IsInstall() probably stays true for the whole process until something persistent flips it. So when a save restore re-runs this startup path, the check passes again and a duplicate install event fires. Changing what IsInstall() means would be riskier, since other code probably relies on it for first-run behaviour.

I'll add a static flag next to modulesCreated, called installLogged. The condition becomes IsInstall() && !installLogged, and I set the flag before calling LogInstall. Being static, it survives the relaunch within one process. A fresh process on a real install still logs. The comment should say why the event is sent once. A test should check that Events("tp_install") holds a single entry after start, and that it stays single after a restore-triggered restart.